The CyreRex tuple library stops at four values. A caller who needs to carry five values through an ITuple-typed API has only two options: nest one tuple inside another, or give up the shared interface. I want a five-value mutable tuple that behaves like the one- to four-value tuples. It should count 5. It should report each position's type, get and set items by index 0 to 4, and reject any other index. It should refuse a value of the wrong type, and it should clone shallowly. Then existing callers and other mods can treat it exactly like the others.

The tuple file currently defines mutable generic tuples of up to four type parameters, each implementing ITuple. The four-value class ends with a Clone that builds a new Tuple<T1,T2,T3,T4> from its four fields. There is nothing with five slots. Code that needs five values through the ITuple interface would have to nest an ITuple inside another one. The interface's autohandle_extended_tuples flags and HasExtendedTuple exist for that case, but it is awkward for callers.

The most direct fix is a sibling class, Tuple<T1,T2,T3,T4,T5>, that copies the shape of the four-value version. It has public mutable fields Item1 through Item5, a constructor taking all five, and the full ITuple surface. I considered building it as a four-tuple whose last slot holds a nested tuple, which the extended-tuple parameters seem to invite. That would make Count, GetItem and ItemTypes depend on recursion, and HasExtendedTuple would have to return true. A flat class is simpler and matches its siblings, so the autohandle parameters are accepted and ignored here just as the fixed-arity versions appear to do.

The members behave as follows. Count returns 5. ItemType and GetItem switch on indices 0 through 4, mapping to typeof(T1) through typeof(T5) and Item1 through Item5. Anything else falls through to an ArgumentOutOfRangeException naming "item", with the same "Must be between 0-Count." message used elsewhere. SetItem casts the incoming object to the slot's type parameter, so a wrong-typed value throws InvalidCastException before the assignment and the field keeps its old value. Its default branch throws the same out-of-range exception. ItemTypes returns the five types in declaration order. HasExtendedTuple returns false. Clone is a shallow copy, constructing a new five-tuple from the current fields. A reference-type item such as a list is therefore shared between the original and the clone, while value-type fields are independent.

A few edge cases need care. Negative indices and index 5 must both hit the exception path rather than returning null or a default. Setting null into a reference-typed slot should succeed, because the cast allows it. Setting null into a value-typed slot will fail on the unboxing cast, as it presumably does in the smaller tuples. I'll check the existing classes to confirm the same pattern. The constructor's XML doc only describes t1, following the style I'd copy, and that is harmless.

Beyond this file, the new class just slots into the namespace next to its siblings. Callers that want five values can construct it directly. I doubt anything else needs to change for it to compile, but I'll look for any factory or helper that switches on arity and might want a five case.

A test should run the new tuple through the same checks as the one- to four-value tuples. It should confirm that Count is 5 and that ItemTypes matches the runtime types of the values in order. For each index, ItemType and GetItem should be correct, and SetItem should replace the value without affecting a clone taken earlier. A wrong-typed SetItem should raise InvalidCastException and leave the value intact. Indices -1 and 5 should throw ArgumentOutOfRangeException from all three indexed methods. HasExtendedTuple should be false. Finally, a test should pin down that Clone is shallow, by mutating a list held in the fifth slot through the clone and seeing the change in the original.